The district drop-down in column 3 of each header row breaks because adding districts pushes the inline list past the 255-character limit Excel puts on validation list sources, so the validation can no longer be added. The same problem hits every place that builds this header. Users need the full district list selectable in column 3 no matter how long it grows.

Today the code adds each entry of aasegsMantakat1 to list1, joins them with commas and passes that string as Formula1 to Validation.Add on column 3. Excel caps an inline list source at 255 characters, and the comment above the column-1 list already warns that column 3 can hit this cap once districts are added. The district list now passes that cap, so Validation.Add fails. I can't shorten the names, and I can't split the list either, because a single drop-down has to offer all of them. So the values have to live in cells, and the validation has to point at a range.

When pbFillCombo is set, which is probably only for the first header, I write each district into column 24 (X) starting at row 1 and hide that column. Every header then gets the formula "=$X$1:$X$" plus list1.Count, with absolute references so the formula is identical no matter which row piR is. The stale column-3 warning goes, and the column-1 comment keeps the general 255 limit. The two other places that build this header need the same change. A test should check that the validation adds without error, that X1 through X(count) hold the districts in order, that column X is hidden, and that headers built with pbFillCombo false still offer the full list.